When the blade type changes while the blender is running, stopping the blender stops the wrong sound. The stop is sent for the new blade's event, so the blade sound that is actually playing keeps looping. Stopping should always silence the loop that was started.

Right now the speed subscription starts the "blender/blade/" + currentBladeType event when speed goes from roughly zero to non-zero. It sends the Stop for the same name built from currentBladeType. That string is probably updated elsewhere when the user picks another blade. If the blade changes mid-run, the Stop names a sound that was never started, and the original loop is left playing.

I'll keep a separate playingBladeType. It is set from currentBladeType at the moment the Play is published, and the Stop uses it. Restarting the sound on every blade change would be a bigger behaviour change. The comment also says speed changes while running should only update the parameter. Parameter updates may still use currentBladeType, so they need a look. A test should swap the blade type while running, then drop speed to zero, and check that the Stop event carries the originally played name.